The log message test checks that every LOGMESSAGE template has a severity and placeholders numbered from {0} with no gaps. It never checks the code that uses those templates. A call site can pass too few values and throw a FormatException while logging. It can also pass too many, and the extra values are silently lost. We want the test to also check every use of a LOGMESSAGE code in the source of the numbered projects (001–008). The count of values passed must equal the number of placeholders in that code's template. This catches mismatches before they reach users as broken or truncated log lines.

The test today loops over every LOGMESSAGE value and reads its template through LogMessages.MessageText. It pulls out the distinct placeholder indices and asserts that they run consecutively from zero. It then formats the template with that many nulls to prove the format string parses. That keeps the templates themselves consistent, but nothing ties a template to the places that log it. If someone adds a placeholder to a message, or drops an argument at a call site, the build still passes. The mismatch shows up only at runtime, as an exception or as missing text in the log.

The cheapest place to catch this is the existing test, which already computes the placeholder count per code. I'll store each count in a dictionary keyed by LOGMESSAGE. Then I'll scan the source files and check every use against it. A compile-time approach would need analyzers or a wrapper API change across eight projects. A runtime hook would only cover paths the tests happen to run. A text scan is crude but covers every call site. To find the sources, I'll walk up from the test's base directory until GALVETIX.Common.sln appears. Then I'll take the .cs files whose path matches a 00N_Name/src folder. I'll skip LogMessages.cs and LOGMESSAGE.cs, since those define the codes rather than use them.

The trickiest part is counting arguments after each "LOGMESSAGE.X" match. I'll scan forward, tracking bracket depth across (), {} and []. I'll stop when depth goes negative, which means the closing parenthesis of the enclosing call, and count commas at depth zero. String and char literals have to be skipped, escapes included, so commas or parentheses inside them don't count. Some call sites pass a trailing "new object[] { ... }" array rather than separate values. When a top-level comma is followed by that form and then the closing parenthesis, the array's items count as the arguments. An empty or missing initializer counts as zero. The item split is a plain comma split, so nested commas inside an array element would overcount. I'll accept that and let the assertion message point at the file if it ever trips. Verbatim or interpolated strings with doubled quotes could also confuse the skipper. Those probably don't occur at these call sites, but it's worth a look if a false failure appears.

A silent failure is the real risk: a regex that never matches would make the loop assert nothing. So I'll count the uses and require more than 150. That floor is a sanity bound that the scan really reached the project sources. The test method's name should change too, to say the templates fit each use, since severity is now only a spot check. No production code needs to change for this. If the scan reports mismatches, those call sites get fixed separately.

The test should pin down three things: the existing template consistency, that every scanned use passes exactly as many values as its template has placeholders, and that the scan finds a meaningful number of uses. Each failure message will name the file, the code and the expected count.